When a person status is created or edited, date values sent by the client come back shifted, probably by the UTC offset, so a status can land on the wrong day. Dates in person statuses should keep the local date the user entered.

Both the create path and the update path in this controller fill a PersonStatusModel from the posted JSON string `values` using JsonConvert.PopulateObject with default settings. The client probably sends ISO timestamps with a "Z" or an offset. Json.NET's default DateTimeZoneHandling is RoundtripKind, so those values stay as UTC DateTimes. ConvertToDto and the proxy calls such as ValidatePersStatusDTO then probably treat them as local dates, and a value entered as midnight local time ends up on the previous day.

I'll pass JsonSerializerSettings with DateTimeZoneHandling.Local to both PopulateObject calls so incoming dates are converted to server local time before conversion and validation. I prefer this over converting individual date fields after deserialization, because new date properties are then covered automatically. Any other PopulateObject or DeserializeObject calls on status data, including in other controllers, still need a look. A test should post a UTC midnight date through both the create and update actions and check that the resulting DTO has DateTimeKind.Local and the expected local date.